The tutorial tip box always shows its portrait through one shared image that has its texture region swapped for each speaker. The scene's separate portraits should be used instead: exactly the current speaker's portrait should be visible and every other one hidden.

Today `TutorialTipsView` holds a single `personImage` sprite and a `personImages` array of texture regions. `Show` sets the text and then, only when `(int)person` is below the array length, calls `SetImageRegion` with that speaker's region. One sprite serves every character. Portraits that need their own size, offset or setup probably cannot be handled this way. Also, an out-of-range person leaves the previous speaker's face on screen.

I'll replace both fields with a single `persons` sprite array, one entry per `PersonType` in enum order. `Show` will loop over it and activate only the entry whose index equals `(int)person`. I prefer toggling separate objects to keeping region swapping because each portrait then keeps its own setup in the scene. A side effect is that an out-of-range person now hides every portrait, which I think is better than showing a stale face. The field rename drops the old serialized references, so the prefab or scene has to be rewired with the portraits in enum order. A test should show each `PersonType` in turn and check that exactly one portrait is active, and that it is the right one.